Tidy up some small warnings and a misleading name in the form code. The status-update path stores a result it never uses. The service-setup checkbox handler contains a statement that does nothing. When reading the settings file, the variable holding the NetworkConfig element is named as if it held only IPv4 data, but both IPv4 and IPv6 lists are read from it. Behaviour should stay exactly the same.

In the status refresh routine, the result of LastConnectUpdate(bConnectionStatus) goes into bLastConnectionStatus, and that local is never read again before the method ends. The call probably matters for its side effects, so I keep it and drop the assignment. cbServiceSetup_CheckedChanged only discards cbServiceSetup.Checked, which has no effect. I leave the handler in place with an empty body rather than deleting it, because it is probably wired up in the designer file and removing it would break that hookup. In the settings loader, ipv4info holds xdoc["Setting"]["NetworkConfig"], and both the InterfaceListIPv4 and InterfaceListIPv6 loops read from it. The name suggests it covers only IPv4, so I rename it to xmlnp, short for the network config node, and update both loops to match.

None of this should change what the program does. LastConnectUpdate is still called with the same argument. Checkbox events still fire and do nothing. The loader still reads the same nodes, including the early break after the first ClientInterface. No new tests are needed. A build with no new errors, and with the unused-variable warning gone, is enough to confirm it. A quick run that loads the settings file and refreshes the status should behave as before.